The old EKZ main class derives the three-character floor ID from plan file names and from each floor row's rkv_id, but its unqualified `Right(...)` calls probably no longer resolve to the string function. Inside a class derived from a control, `Right` can bind to the control's `Right` position property. I want the class to build again, with the same floor IDs as before, so that facade heights are still looked up by floor.

EKZMain_old computes `IDGeschoss` in two places. One is the last three characters of the plan file name without extension, so "PLAN_101.dwf" gives "101". The other is the last three characters of `r("rkv_id")` from the floor block table. These two must match, because `dicGeschossHoehe` is keyed by that value and supplies the facade heights. The dictionary check and add also call `Right(IDGeschoss, 3)`, which is redundant but harmless. Every one of these calls is an unqualified `Right`. This class probably inherits the plug-in user control base, as `EKZMain` does. If so, name lookup finds the instance property `Right` (an Integer) before the `Strings` module function, and the call fails to compile.

I will qualify each call as `Strings.Right`. That changes nothing at runtime, and the intent is obvious to a reader. Switching to `Substring` is not an option: it throws on names shorter than three characters, while `Strings.Right` returns the whole string. An import alias would hide the clash but leave the code fragile. `r("rkv_id")` is an Object, so it still goes through the same implicit conversion to String as before. The duplicate-floor branch that logs "Geschossblock kommt mehrfach vor" and keeps the first height stays as it is. I still need to check the rest of this file, and any sibling classes, for other bare `Right`, `Left` or `Mid` calls.

A test should pin down three things. A plan named like "PLAN_101.dwf" yields floor ID "101". That ID equals the last three characters of the matching rkv_id. Lines on that plan then pick up the height stored for that floor.